CompositeTextId values that compare equal can still produce different hash codes when they are built from different token arrays. Dictionary and set lookups then miss entries they should find. Equal composites must always hash the same, so they work reliably as keys.

Right now GetHashCode combines the `_Tokens` array reference with `IsEmpty`. Arrays don't override GetHashCode, so the hash follows array identity, not contents. The doc comment even admits this. Equals probably compares tokens element by element, which breaks the hash contract: two equal ids built from separate arrays land in different buckets. Fixing the comment isn't enough. The hash has to come from the tokens themselves, fed in order into a HashCode accumulator, since order matters for a composite.

I'm dropping `IsEmpty` from the hash. It is probably derived from the token contents, so it adds nothing, but I should confirm that before relying on it. I also need to check whether `_Tokens` can ever be null, because iterating it would then throw. Tests should cover three things: two composites from distinct arrays with the same tokens give equal hash codes, one can find the other in a Dictionary, and a differently ordered token sequence is not treated as equal.